When a roster-settings save is cancelled, the settings file is rolled back, but the backup copy is written to a different path than the one the save itself uses as its backup. Cancelling should refresh the same backup file the save process uses, so the two never drift apart.

Right now the backup name is built inside the try block of the w_list branch: it appends a placeholder to file_path and then replaces ".meibo?????" with ".mib_backup". That variable is scoped to the try, so the cancel path near the end cannot see it. Instead, that path calls Path.ChangeExtension(file_path, ".mib_backup"). The two only agree when the path ends in ".meibo". For any other extension, the Replace leaves the placeholder in place, so the save and the cancel path end up writing different backup files. The rollback then refreshes a file the save never touches.

I'll compute backupfile once, right after reading old_setting and before the w_list branch, and use it in both places. That is simpler than making ChangeExtension the rule everywhere, which would change how the save path names its backup. A test should check that after cancelling (result2 == DialogResult.Cancel) the restored contents land in exactly the file the save path treats as its backup.